The model screens carry two lists that are no longer wanted. One keeps a model on view after the user stops its download. The other lists the on-this-PC cleanup models that are installed. Both should go, along with the startup wiring and the dependency that feed them. The view models should hold only the selected model, the provider, the enabled flag and the settings reload. That leaves less state to keep in sync, and choosing a cleanup model from elsewhere should still select and enable it as it does today.

At present, ModelManagementViewModel keeps a KeptCancelledModels collection. It is filled through KeepCancelledModelListed, which App attaches at startup to BackgroundDownloads.CancelledByUser and which resolves the view model from the container each time the event fires. EnhancementViewModel takes a LocalModelStore only so that RefreshOnThisPcModels can rebuild OnThisPcModels from LocalModelCatalog, filtered by store.IsInstalled. The applyCleanupModel callback calls that refresh between pointing AIEnhancementService at AIProvider.OnThisPc and calling ReloadFromSettings. I will drop both collections and both methods, remove the LocalModelStore parameter and the ObjectModel using, unhook the CancelledByUser subscription in App, and take the refresh out of applyCleanupModel. The ordering comment there should then talk only about reloading settings. The container builds EnhancementViewModel from its constructor, so the shorter parameter list should resolve without registration changes. That still needs a check.

Any XAML bindings or code-behind that read KeptCancelledModels or OnThisPcModels still need a look, because a stale binding would fail quietly rather than at build time. Whether CancelledByUser has any remaining subscriber, and so whether the event itself should stay, also needs checking. BackgroundDownloadsTests should stop depending on it. A test should pin down that EnhancementViewModel builds from settings and the AI service alone. It should also confirm that after applyCleanupModel the selected model stays the chosen id, the provider stays on this PC, and enhancement ends up enabled.